The customer lookup by ListID asks QuickBooks for an empty element name, so it does not reliably bring back the customer's account number that the invoice output needs. The app is also moving from WPF to Windows Forms, so this file must build and run under Forms.

Right now the customer query adds an empty string to IncludeRetElementList. That filter tells QuickBooks which elements to return, and an empty name probably gets us nothing useful, or even a status error. It does not ask for the account number we actually read. I will name "AccountNumber" in the filter so the response carries exactly that field. Clearing the filter would also work, but it would pull the whole customer record for one value. The caller still has to handle a customer whose AccountNumber is unset, because the element can come back absent even when the request succeeds. A test should query a known ListID and check that AccountNumber comes back, and also that a customer without one does not crash.

The project now starts through a Forms entry point. Authenticator and MainForm are now Forms windows, and Authenticator's message box already uses System.Windows.Forms. So this file should import System.Windows.Forms instead of System.Windows, and its MessageBox calls should resolve to the Forms version. I still need to look for any other WPF-only types this file relies on, since those would stop compiling.